The slot-type enum carries several alias names for the same two shapes: RoundSlot for Round, and SquareSlot, Rectangle and Rectangular for Square. Callers mix these names, which makes it hard to tell which slot kinds exist. Each shape should have one name, and behaviour should stay unchanged.

Slot.TypeOfSlot currently declares Round, Square, Gap, Step and Invalid, plus aliases that point back at Round and Square. In the geometry fit provider, the GeoClosedSlot type is chosen by comparing against Slot.TypeOfSlot.Rectangular. That name is only an alias for Square, so the comparison already means "Square maps to RECTANGULAR, everything else to OBROUND". I want to drop the aliases from the enum so each shape has one name. Once they are gone, every reference to them stops compiling. Here I switch the comparison to Square, which gives the same underlying value and so the same behaviour.

The same rename applies elsewhere. The math provider also compares against Rectangular, the enterprise feature-type mapping uses Rectangle, and the reshaper conversion uses RoundSlot and SquareSlot. I'll search the whole solution for any remaining alias uses. Serialized data could hold the names as strings, so that needs a check too. A test should confirm that a Square slot yields RECTANGULAR and that Round yields OBROUND.